The offline sign-in test (J1) checks only that the password saved with "remember password" is the one accepted. It never checks that the login form offers the remembered user name, so if that name stopped appearing in the list, no test would catch it.

Today SignIn_Offline_AcceptsOnlyTheSavedPassword opens FrmLogin offline. The first step records ComputerManager.InternetConnected and signs in with the wrong password. A message is expected, and then the real password is entered. Nothing looks at what the form shows before typing. Ui.SignIn probably fills the user name in directly, so the test would still pass if the remembered name never reached the list in userLoginInput.

I'll check it in the same first step, before the wrong sign-in. There the form is freshly loaded and nothing typed yet can stand in for the stored entry. I'll use Ui.Find to get the UserLoginInput named "userLoginInput", cast its UserNames to strings, and assert that they contain Name. Casting avoids assuming a generic collection type. An assertion thrown inside the step should reach the ui's error handling. With the loop change elsewhere, every tick exits once an error is set, so a failure ends the run instead of hanging. I'll update the J1 comment to say the remembered user name is offered.